The countdown method UpdateTImeLeft in SpinsManager is hard to read. It uses names like timeElapsed1, x, x1 and x2 for what are really the remaining time, hours, minutes and seconds. The text shown to players must stay exactly the same. Maintainers want the intent to be clear at a glance so the countdown can be checked and changed without tracing arithmetic.

Right now UpdateTImeLeft takes NEXT_SPIN_INTERVAL minus timeElapsed and stores the result in timeElapsed1. That is misleading, because the value is the time left, not time elapsed. It then builds x as whole hours, x1 as whole minutes and x2 as whole seconds. The hours and minutes stages are each zeroed if below one and floored otherwise, and the consumed part is taken off before the next stage. Finally it writes m_strTimeToNextSpin plus the "h : ", "m : ", "s" parts into m_textTImeLeft. I'm renaming to timeLeft, hours, minutes and seconds, which makes the code describe itself. This matches the other renames in this pass, such as objective in the menu and mementoNum in the collectable. I could replace the whole thing with a TimeSpan and a format string. That risks changing the output: padding, rounding, and negative values when timeElapsed exceeds the interval. So I keep the arithmetic identical and change only names.

Nothing outside the method refers to these locals, so no other code needs to change. A test should feed a few values and pin the exact string. Useful cases are under one minute, exactly one hour, and a mixed h/m/s value. The string should be byte-for-byte unchanged.